Creating an Ixtavik job with an invalid priority string leaves things in a broken state. The caller gets a fault, but the job record has already been written, with no Aurora jobs behind it. That orphaned record also takes the job name, so a retry with a corrected priority probably fails as "name in use". A bad priority should be rejected before anything is persisted, so a failed call leaves no trace. Behaviour with no priority or a valid one should stay as it is.

Today, inside the branch where the dataset has rows, the method calls CeriTalkProcess.Instance.CreateIxtavikJob first. It then checks for return code 2 and throws JobNameInUseFault. Only after that does it start with DEFAULT_JOB_PRIORITY_ID and, if CommonUtility.checkStringValue(priority) holds, run Enum.Parse on priorityType without regard to case and map the result through getAuroraJobPriorityFromIxtavikJobPriority. An unknown name throws ArgumentException, which the general catch turns into a BaseCeritalkFault. By then the job record already exists. The existing comment admits this.

The fix is ordering. I move the priority resolution ahead of the CreateIxtavikJob call, so parsing fails before any write. I prefer this to compensating afterwards, for example by deleting the record in the catch. That would need a delete path I'd have to check exists, and it could itself fail and leave the same orphan. Parsing is pure and cheap, so doing it first costs nothing. The fallback to priority 9 (Low) and the case-insensitive match stay the same. Only the point where validation happens changes, and I rewrite the comment to match.

Edge cases to watch. A whitespace-only or empty priority still takes the default, depending on checkStringValue. A name that is in use together with an invalid priority now reports the priority fault rather than JobNameInUseFault, which seems acceptable. Numeric strings pass Enum.Parse even when they are not defined members, and the mapping function probably decides what happens to those; that still needs a look. A test should call the method with a bogus priority and assert two things: a BaseCeritalkFault is raised, and CreateIxtavikJob is never invoked. Valid and absent priorities should still produce the mapped and default values.